The guild battle (V4) cannot be played through end to end. Entering the battle field from the main UI's guild battle button brings up no right-hand panel, so the battle's time, player count, quit-collecting action, ranks and leave button never show, and nothing in the versus suite covers the feature. A guildless role should be refused. A member should be able to enter the field, collect from a resource point's seat until it runs dry, see the guild and themself ranked, and leave back to the main city. When every point is collected, the battle should end, pay the guild and later be cleaned away.

Today, when a scene finishes entering, WorldView deals with the pending battle video and clears FirstEnter, but it does nothing special for a guild battle field. The scene's dto can be a GuildBattleSceneDto, but that dto never reaches GuildBattleModel. Nothing is attached under the main UI's TopRightCopyAnchor either, and that anchor is where the queue and resource notifies look for the panel. So on the field there is no time or player label, no action button and no rank or leave button. When the scene is left, nothing needs tearing down, because nothing was put up.

The fix in WorldView is small. When the scene dto is a GuildBattleSceneDto, I hand it to GuildBattleModel.Instance.SetGuildBattleInfo. Then I spawn the TopRightGuildBattle prefab as a child of TopRightCopyAnchor and name it exactly that, so the other notifies and the tests can find it by path. When the scene is left, I look the panel up under the main UI, call Destroy on its GuildBattleRightController and then destroy the object. The main UI object may already be gone at that point, so the lookup has to guard against a null main UI. I considered letting the controller own its own lifetime, but WorldView already owns the enter and stop of a scene, so keeping both ends there avoids a panel surviving into the main city.

Most of the work is the tests in VersusTests, in two facts. The first starts with a role that has no guild: tapping 0_GuildBattleBtn must show the "您还没有加入帮会" tip. The role then founds a guild. That needs grade 10 and 10000 silver, so GM commands raise both, and the role talks to the steward at (28, 22) and fills in the create panel. The button now takes the role to scene 2651. There ScenesName reads "帮会战场" and NumberLabel reads "参加人数:1". Tapping the point at (8, 10) opens its seats, and seat 0 carries the "CollectionBtn" sprite. Taking that seat shows the start tip and an ActionBtn labelled "退出采集". Then come the "秋明石+10，帮贡+5" tip and the dry-point tip, after which the button is gone. The guild rank shows 天地会 with 30, the player tab shows the role, and leaving through the confirm window returns to scene 1001.

The second fact collects two points. It must wait for IsInAction to clear before tapping the second point at (16, 10), or the tap is swallowed. Once both points are dry, the battle state goes to 3 and 0_GuildBattleRankBtn replaces the battle button. The guild's assets read 60, and the rank cell's MoneyLabel shows "+60". Later the state goes to -1 and the rank button goes away.

GuildBattleModel and GuildModel are internal to the game assembly, so the test reaches them by reflection through typeof(ProxyMainModule).Assembly. It reads the model's state and IsInAction, and it casts getMyGuildInfo's result to GuildBattleSceneDto's sibling GuildBaseDto to read assets. The assets helper returns -1 when there is no guild, so a missing guild fails the assertion instead of throwing.

Timing is the fragile part. Tapping the ground to open a point works only while the battle is running, with state 2. It also needs the field's ExpireLabel to be up and UIManager.UILOCK to have cleared, otherwise the tap lands during the scene transition. Both waits go into one shared helper that both facts use. Each fact uses its own account and guild name, so the two cannot collide on the stub server.